When the viewing player leaves their corporation or is kicked from it while the corporation members screen is open, the screen stays up and shows a member list that no longer applies to them. It should close and take them back to the base, with the navigation history cleared, the same way the main screen underneath behaves.

The members screen subscribes to the _corporationClientWarnings events about other members: MemberJoinedTheCorporationEvent, MemberTierChangedEvent and MemberLeftTheCorporationEvent. It unsubscribes from them in its teardown. None of these covers the viewer's own removal, so when the viewer leaves or is kicked nothing reacts. This screen is full-screen and hides the main screen, which probably already handles RemovedFromCorporationEvent by opening the base and clearing history. The user is left looking at a stale table.

I will subscribe to RemovedFromCorporationEvent next to the other subscriptions and remove the handler in the same teardown, so the listener never outlives the screen. The handler ignores the info and the CorporationMemberRemovalReason. Leaving and being kicked both mean there is nothing left to show, so it just calls QUATELORSystem.ShowScreenAndClearHistory(ScreenType.Base). Calling that is the same jump the main screen makes. It is better than trying to refresh or empty the table, because the viewer has no members to see and a back action would otherwise lead to dead screens. The handler needs a doc comment explaining why it mirrors the main screen. I still need to check whether both handlers firing causes a double navigation; it is probably harmless because the call clears history. A test should confirm that both removal reasons land on Base with empty history, and that the handler is detached after the screen closes.